In the map loader, two locals have awkward names: `do_` in `AddDisplacement` and `ref_` in `Tri`. They look like keyword workarounds and say nothing about what they hold, so the displacement and triangle-winding code is harder to read than it needs to be. I want them renamed to descriptive names, with behaviour and output left exactly as they are.

In `AddDisplacement`, `do_` holds the byte offset of one displacement record: `lumpOff[26] + di * 176`. It is then used to read the start vector and the int fields at +12 and +20, which are the displacement vertex start and the power. In `Tri`, `ref_` is whichever batch supplies the positions and normals for the winding check: `normSrc` if one is given, otherwise `bt`. The trailing underscores suggest the names were chosen to avoid the C# keywords `do` and `ref`. That hides what the values mean. I'll rename them to `dispOff` and `reference`. A verbatim `@do`/`@ref` would also avoid the keyword clash, but it would keep the meaningless names. Other files in this cleanup are tidying similar noise, such as fully qualified `System.Collections.Generic.List` types, so this fits the same readability pass.

This is a pure rename within each method's scope. The risk is missing a use, or clashing with an existing local or field. I'll check that no `dispOff` or `reference` already exists in those scopes. I'll also make sure every read is updated: the start vector, both int reads, the three position lookups, and the normal lookup with its `Count` check. No tests should need changes. An existing map-load test comparing generated vertices and triangle indices before and after, if one exists, would confirm the output is identical, including the winding flips.